Archive settings cannot be saved or deleted when SmartBatch runs against MySQL. The archive writer only ever builds SQL Server commands, so on a MySQL installation checking whether an archive exists, inserting a new one, updating an existing one and deleting one all fail. Archive reading is being made provider-aware at the same time, and the writer needs to match it: a MySQL deployment should be able to create, change and remove an application's archive settings just as a SQL Server deployment does. SQL Server behaviour must stay exactly as it is.

Today every database path in the archive writer is hard-wired to SQL Server. `ArchiveExists` sets `db = Database.SB32Database()` and queries through a `SqlDataAdapter`. Parameters go onto a `SqlCommand` with `SqlDbType` types. The save path calls `IsNewArchive()` and then takes a command from `db.Command()`. The delete path also takes a `SqlCommand`. Whatever provider `Database.DatabaseProduct` reports, this class still talks to the database with SQL Server client objects, which is why a MySQL setup cannot write archive rows.

I could add a provider-neutral layer over `DbCommand` and `DbDataAdapter`, but the rest of the data services don't work that way. The other readers branch on `Database.DatabaseProduct` and keep separate Sql, MySql and OleDb overloads, and the archive reader is getting the same kind of MySQL branch. So I'll follow that pattern here. I'll add `MySqlCommand` overloads of the parameter-binding and delete-SQL helpers, mirroring the SQL Server ones: `@AppName` as VarChar 32, the other values through `AddWithValue`, and `@ModDate` as DateTime set to `DateTime.Now`. The insert and update SQL strings contain no provider-specific syntax and use `@` parameter names, so the MySQL path can reuse them unchanged. The existence check gets a `MySqlDataAdapter` branch that runs the same select. A result with no tables still counts as "no matching row" in both branches.

In the save path I'll branch on `DbmsName.MySQL` first. Inside that branch I call `IsNewArchive()` once and keep the result. The result picks insert or update SQL, and after the write it decides whether to call `ArchiveListManager.Instance(archiveData.AppName).AddToList(archiveData)`. Reading the flag once avoids a second existence round trip. It also means the list update matches whichever statement actually ran. The SQL Server path stays as the `else` branch with its current structure.

Some things outside this file still need a look. `Write` has to accept a `MySqlCommand`, and I'm not sure the base writer already has that overload. The database object has to expose a MySQL command factory, which I expect to be `MySql_Command()`. The delete path reads `archiveWriter.db` before anything in this class visibly assigns it; the existing comment says `ArchiveExists` is never called first on that path. I need to confirm where `db` actually gets set for the delete case on both providers, rather than assume the MySQL branch inherits a valid connection.

Edge cases I have in mind: an app name longer than 32 characters is bound against a VarChar 32 parameter, same as before, so that behaviour stays the same. `ToText` is still applied to every string field, so null handling is unchanged. `DefaultRetentionDays` goes through `AddWithValue`, so its MySQL type is inferred from the .NET value, just as the SQL Server side already works.

Tests should run against both providers. With MySQL configured, saving an unknown app name should insert a row and add the archive to the list manager. Saving the same app again should update `DriveLocation`, `DefaultPath`, `DefaultRetentionDays` and `ModUser` and must not add a second list entry. Deleting should remove the row, and the existence check should then report false. The same sequence against SQL Server should give the same results as today, and a round trip through the archive reader should show the saved values on each provider.